The forming-screen UI tests are fragile and cluttered. The back-dated defect test assumes work result R30-0001 is in its default state, but earlier tests can leave it altered. If the counter-edit test's grid check fails, it fails on the UI thread before the main form is closed, which can stall the run and hide the collected popup messages. A leftover debug dump prints grid rows on every run, and a one-line wrapper duplicates the existing call helper. Each test should set up its own state, fail cleanly, and keep the output quiet.

Most tests in this class run `srv.Query(Reset)` first. `Reset` puts R30-0001 back to a known row: AUTO_FLAG 'N', fixed quantities, shot count and cavity, and REAL_END_DT and RESULT_FLAG nulled. `Defect_with_back_dated_time_is_stored_with_that_time` does not run it. It only passes if whatever ran before left the row usable. Test order is not something I want to rely on, so this test should reset the row itself before it opens the screen. Then its outcome depends only on what it does.

In `Counter_edit_saves_cycles_and_quantity`, the check that NOW_WORK_QTY shows "104" in Grid1's current row sits inside the `UiThread.Run` lambda, before `main.Close()`. If that assert throws, the close never runs and the main form stays open on the UI thread. The `msgs` check after the lambda is also skipped, and that check is the one that explains what went wrong, for example an unexpected message box caught by `OnModal`. I'll read the cell value into a local on the UI thread and let the lambda finish and close the form normally. After that I'll assert on `msgs` first and then on the captured quantity. A failure then reports the popup text when there is one and leaves no form behind. Putting the `msgs` assert first is deliberate: an empty-message expectation that fails tells me more than a wrong number does. The two SQL checks on NOW_SHOT_CNT "26" and NOW_WORK_QTY "104" stay where they are, after the lambda.

The `Press` helper only forwards to `Call`, and its comment says it invokes a popup's TButton handler, which `Call` already does. I could keep it as a readable alias, but it adds a second name for one operation, and it is only used inside `OnModal` callbacks. The cleaner option is to call `Call(f, "...")` directly everywhere: the P3001P2 add-quantity and submit handlers, the P3001P3 submit, and the shot-error popup's submit after its Grid1_CellClick. The `One` helper stays.

The lot-add test has a `foreach` that writes "DBG" lines listing LOT_DEEP, CAVITY, NOW_SHOT_CNT, NOW_WORK_QTY and FACILITY_CD for every Grid1 row before `btnFMLotAdd_ButtonClick`. That was diagnostic scaffolding. It adds noise to every run and asserts nothing, so it goes. The test's real assertions are unaffected.

Outside the tests, `windowsFormMain1_CloseClick` in the main menu form calls `Application.Exit()`. On mono, `Application.Exit` holds the open-forms list locked while the FormClosing handler calls `Environment.Exit`, and the two end up waiting on each other. `this.Close()` goes through the same FormClosing confirmation without that lock, so I'll switch to it. That matters for any test that drives a close through the menu, and probably also for how `main.Close()` unwinds in these tests. I still need to confirm that closing the menu form really ends the application in the deployed setup, since `Close` only ends the app if this is the main form of the message loop.

For verification, each test should pass on its own and in any order. The back-dated defect row should still read "2026-01-02 03:04:05". The counter edit should still give 104 in the grid and 104 and 26 in the database, and `msgs` should be empty. If I break the quantity on purpose, the run should report the failure and move on instead of leaving a window open.